The ProContent download dialogs, and the dialog service that builds them, refer to the URI cache service by its bare name. That name is probably no longer unambiguous, which breaks the build. They should keep taking the same thumbnail and preview caches as today, so thumbnails and animated previews load the same way as before.

Today ProContentDownloadDialogWithThumbnailVMBase takes two cache services by the plain name IUriCacheService: one of NullableBitmapSource for thumbnails and one of IReadOnlyList<IAnimationFrame> for previews. Its static LoadFromCacheAsync helper uses the same name. The pack and file dialog VMs and ProContentDialogService pass these caches through with that same short name. Probably another type with this name now resolves through the using directives these files pull in, so the compiler can no longer pick one. I still need to confirm where that second type comes from.

I could remove or alias a using directive, but the other namespaces these files import are probably still needed. Renaming the interface would touch far more code. Writing out ProPresenter.DO.Cache.IUriCacheService at each place is narrow and leaves no doubt about which type is meant. I must qualify every place in the chain (fields, constructors and helper) so the types still match and dependency injection still hands over the same registered caches. The helper's behaviour stays the same: it returns the fallback for a missing or relative URL. A check that the solution builds, plus a test that a dialog VM still resolves from the container, should cover this.